When a fee's prepayment is edited and a linked advance-payment record already exists, that record's DOAMOUNT grows by the full newly entered amount on every save. It should instead be adjusted only by the change, so repeated edits stop inflating it and the record matches the fee.

In the update branch, taken when OLDdOAMOUNT2 is not zero, the SQL currently adds decimal.Parse(txt_je2.Value.Trim()) to DOAMOUNT on the [ch_fee_advance_payment] rows linked by LINKGID. Each save therefore stacks the whole entered figure on top of what is already there, instead of reflecting how much the prepayment actually moved. The adjustment that belongs there is the difference between the old amount and fee.PREPAY_MONEY, so I build the expression from OLDdOAMOUNT2 - fee.PREPAY_MONEY. I still need to check where OLDdOAMOUNT2 and PREPAY_MONEY are set, to confirm which is old and which is new and that this order gives the right sign.

The difference can be negative, so I wrap it in parentheses. Otherwise a value such as -50 would produce "DOAMOUNT+-50", which is valid but easy to misread. ISFINISH=0 and the ISDELETE filter stay as they are. Tests should cover an increase, a decrease, and saving twice without changing the amount, which should leave DOAMOUNT unchanged.